In the Web API controllers, fetching a navigation property through the generic navigation helpers fails when the related value on the loaded entity is null. This happens, for example, when a collection was never filled in or an optional single link is empty. The code tries to turn that null into a queryable and throws, so the client gets a server error instead of a normal response. When the parent entity exists but has nothing at that navigation, the request should return an empty result set. A missing parent key should keep returning null as it does today.

Each navigation helper in this controller loads the parent entity, reads the requested navigation with GetPropertyValue, and branches on the value. If the value is an instance of the target entity type, such as LJV_LOJA or TBC_GRUPO_ECONOMICO, it is wrapped in a one-element List and turned into a queryable. Any other value falls to the else branch. That branch casts the value to IEnumerable of the target type and calls AsQueryable on it. When no parent is found, the helper returns null, and the comment there says this is deliberate.

The failure is in that else branch. A null property value is not an instance of the entity type, so the `is` check is false and control falls through to the cast. Casting null to IEnumerable<T> succeeds and yields null. AsQueryable is an extension method, so calling it on that null does not fail on the call. It throws ArgumentNullException when it checks its source argument. This happens whenever an optional single-valued link is unset, or a collection navigation was not loaded or initialised. The client then gets an exception where it should get an empty set.

The fix I want stays inside the existing expression. I coalesce the cast result with a new empty List of the same element type before calling AsQueryable. I considered adding an explicit `property == null` branch or returning null, but returning null would blur the line the code already draws. Today null means the parent key was not found. An empty queryable should mean the parent exists and has nothing at that navigation. A small shared generic helper could remove the repetition, but every method here repeats the same pattern per entity type. Keeping each edit to one line keeps the change easy to review and avoids touching method signatures.

On edge cases, the first branch only handles non-null values, so a null single-valued link now also reaches the coalesce and gives an empty result. That is the outcome I want. A non-null value that is neither the entity nor an IEnumerable of it still throws InvalidCastException, as it does now. I am not addressing that case. The `??` has to apply to the result of the cast, before AsQueryable runs. The grouping in the expression does that because the whole coalesce is inside the parentheses. The comment noting that OData options on these lists run in memory applies equally to the empty list.

The same pattern appears in every navigation helper in the file, and the same entity types recur, for example LJV_OPERACAO_VENDA and TBC_GRUPO_ECONOMICO appear more than once. I need to apply the change to every occurrence so that no path still throws. Other generated controllers in the project probably share this template and may need the same treatment, but I will have to check them.

A test should build a parent entity with a null collection navigation and confirm the helper returns an empty, non-null queryable that enumerates to zero items. A second case should use a null single-valued link and check for the same empty result. Regression cases should confirm that a single entity still comes back wrapped as one element, that a populated collection keeps its items, and that an unknown key still returns null.